The multi-case graph in this log view is built on a type specific to the old SWL, sweep and test-duration columns. Those column types are being replaced by the generic Time and Hpt columns. The multi-case graph should use the shared type-specific value-graph markup, so it keeps plotting and loading correctly after the column change.

Right now the constructor subscribes to the log's SWL point events and then builds `singleCaseGraph` and `multiCaseGraph` from the same `log`. The multi-case one is an `AMLJLPDKJLBIAAJAHPIMIDMNDEJHHKJCMCCP`, a type whose name is unclear. The comment after it depends on both graphs existing before the loads run, and on `LoadSwlData` clearing the dirty flag. Elsewhere, column lookups are moving from `TestDuration`, `SWL`, `SWEEP` and `GswlPressure` to `Time` and `Hpt`. So the multi-case graph should be the value-graph markup under `Fennoro.Log.Viewer.WindowsUI.Logs.Markup.TypeSpecific`. I write the name fully qualified because that namespace differs from the one this file is in.

I only change the construction and leave the order alone, so the load comment still holds. I still need to check three things. The `multiCaseGraph` field's declared type must accept `ValueGraphMarkup`. Its constructor must take the log. Any members the view calls on it must exist. A test should build the view from a log and check that the multi-case graph's axes come from the `Time` and `Hpt` columns. It should also check that loading saved SWL points leaves the view clean, not dirty.